The vCard reading routines are still unimplemented stubs that throw, so cards cannot be parsed. Parameters, quoted-printable decoding and the type factory are among them. Before these routines can be written, the opaque Decoding and TypeFactory structs need their field offsets documented, so the code that fills them in reads the right bytes.

The struct declarations are opaque byte blobs. Decoding is 56 bytes and TypeFactory is 88 bytes, with no hint of what sits where. Encoding and NAME_VALUE_PAIR already carry offset comments, and I'm about to write the decoding routine (aes) and the type factory routine (ahu) against raw offsets. So Decoding should get the same "+0 input, +28 output" note that Encoding has. TypeFactory should record its layout: the card being read at +0, the parameters as written at +28, and the parsed parameters at +84.

I'm keeping the sizes and LayoutKind.Sequential exactly as they are. Changing them would shift every caller's stack and heap layout. Adding typed fields is tempting, but it would force explicit layouts for the embedded std strings and vectors, whose exact shapes I'd rather not commit to here. A comment is enough.

A test of the routines should check that 56 and 88 bytes still cover the offsets used, up to +84 plus a pointer.